An EasyMenu bound to a flat source, either a DataTable or a plain object collection, that has no DataParentIdField set should simply render its items as a single level. At the moment the menu building code still tries to work out a parent hierarchy for such sources, even though there is no parent field to do that with. Flat lists are a common and simple way to feed a menu, so this case needs to work and be covered by a test.

The menu builder first switches pData to SubMenuDataSource when there is one. After that, in both the DataTable/DataView path and the IEnumerable path, it goes on to look for child rows by parent id. When DataParentIdField is empty there is nothing to match on, so that pass has no meaning. It probably either throws or goes wrong. The smallest fix is an early return in each of those two spots when DataParentIdField is null or empty. That leaves only the top-level items. I prefer this to inventing a default parent field, because an empty field plainly means the data is flat.

The test is a theory over "table" and "objects" against Menu.aspx with flat=1. It checks that the outline is a single bracketed level of A through E, with item C rendered as javascript:;. The table source labels its items "Item X" and the objects source uses the bare letter, so the test takes a prefix parameter. Separately, the path and overview controls now look up the menu through their NamingContainer first, so that they work inside a master page, and they have a test of their own for that.